The level-unlock panel's analytics events for "NextLevelUnlock" and "RewardVideo" go out with only a category and an action. They should also carry an empty label and a value of 1, like a full event, so these counts line up with the project's other analytics events.

In UnlockLevelPanelScript, two calls to GameController.instance.gaLogEvent pass only two arguments. The unlock path builds a metric string, then, inside the non-WinRT branch, appends " !UNITY_WINRT" and logs "NextLevelUnlock". ShowVideoButtonClicked logs "RewardVideo" with the text "Show called from level choosing" right after calling ShowRewardVideo. I am moving analytics calls to the full form: category, action, label and value. Probably gaLogEvent's signature is changing across the project, so every caller needs a look. Here there is no meaningful label, so I pass string.Empty rather than inventing one. The value is 1 because each call marks one occurrence.

The WinRT build compiles out the first call, so nothing changes there. The second call has no such guard. Other callers of gaLogEvent elsewhere still need checking. A test should click the video button and assert that gaLogEvent receives "RewardVideo", the action text, an empty label and 1. On non-WinRT builds it should also check that the unlock path sends the metric with that same label and value.